On a report page whose table continues from an earlier page, the grid does not show that page's share of rows reliably when running under Mono. That grid cannot start with rows already hidden, and it cannot hide the row at the binding's current position. As a result, later pages show the wrong rows or fail to hide rows that belong to other pages. Each later page should show exactly its own fixed number of rows, from its start index onward. Edits made there must still go into the shared table.

Today the grid is always bound to the whole `wizardTable.Table`. The exception is a page that starts past the last row, which gets an empty `DataView` with `RowFilter` "1 = 0". After binding, the handler moves the `CurrencyManager` position to `startIndex` and makes a row visible only if its index is at least `startIndex` and below `startIndex + rowsPerPage`. That depends on the grid accepting hidden rows right after binding, and on the position trick keeping the current row out of the hidden set. Under Mono neither holds, so later pages leak rows or fail to hide them.

For any page after the first, I would rather not hide rows at all and bind the grid to a filtered view instead. The table carries the auto-increment column `WizardTable.AutoIncrementColumnName`. A `DataView` filtered on that key, greater than `startIndex` and at most `startIndex + rowsPerPage`, hands the grid only this page's rows, and edits still reach the table. I treat this as the "byKey" case: `startIndex` is above zero and the column exists. Without the key column, or on the first page, I keep the index-based hiding loop. The first page has no rows before it, and the currency-position juggling goes away. The old empty-view case for pages past the end is covered by the key filter, which simply matches nothing.

The filter assumes keys run 1, 2, 3… in row order. If rows are deleted or keys have gaps, a page could show fewer rows than it should. A new row whose key lands above the upper bound could also drop out of the view after commit, so both still need a look. Separately, `NoScrollGridControl` no longer switches off scroll bars in its constructor, because the grid's view does that. A test should bind page two of a table with more rows than one page holds. It should check that exactly the rows with keys in the range appear, that a page past the end shows nothing, and that an edit lands in the table.